The background image built for cvBack is not clipped to the canvas. Content drawn past its Width and Height still shows, and the drawing given to imgBack is not actually read-only. The background should be limited to the canvas area and frozen once it is handed over.

Right now the method reads vis1.Drawing three separate times. Once sets ClipGeometry to a rectangle of cvBack's Width and Height, once calls Freeze, and once wraps it in a DrawingImage for imgBack.Source. Each read of vis1.Drawing builds a new group. So the clip and the freeze land on throwaway instances, and imgBack gets a third group that is neither clipped nor frozen. The existing comments already say what is intended: clip first, then freeze, so the handed-over drawing cannot change. The code just never applies either step to the object that is used.

The fix is to read vis1.Drawing once into a local DrawingGroup, then clip, freeze and wrap that same instance. The order still matters: the clip has to go on before the Freeze, or setting it would fail on a frozen object. A test should render onto vis1 past the canvas bounds and check two things on imgBack.Source's Drawing: its ClipGeometry bounds equal the canvas rectangle, and IsFrozen is true.